Two methods that read the game timer store their result in a local named `cleared`. The value is not cleared. It is the timer in milliseconds, clamped to a valid int range. The name misleads anyone reading the clamping logic, so it should say what the value is. Behaviour must not change.

Both timer methods have the same pattern. One scales `gm.GetGameTime()` to milliseconds and clamps to [0, int.MaxValue] before the cast. The other rounds to hundredths away from zero, scales by ten and caps with `Math.Min`. Each then writes the result to `_lastGameMs` and returns it. The local holding that result is called `cleared`, which suggests a reset. The comment right above the first one talks about clamping, so `clamped` is the honest name and matches that comment's wording. I considered dropping the local and assigning `_lastGameMs` inline in the return. That would be a bigger edit than a naming fix needs, and keeping the local keeps each method's shape unchanged.

This is a pure rename within each method's own scope. No expression, bound or rounding mode changes, so the zero and int.MaxValue edges behave as before. Nothing outside these methods refers to the local. Existing tests on the millisecond and rounded values should still pass unchanged, for example 12.3456 s giving 12350 ms. No new test is needed.